The fireball strategy no longer works with the current projectile API. It hooks hit and explode-end events through the old binder helper, and it drives movement with a bare direction. Fireballs should fly at their configured Speed, stop on the first hit, and reset correctly whether or not the struck object explodes.

Right now the strategy subscribes to `projectile.onCollisionEnter` and `OnExplodeEnd` through `EventBinder.BindEvent`. The projectile now raises hits through `OnHit.Invoke(other)`, so I subscribe with `OnHit.AddListener`, and to `OnExplodeEnd` with `AddListener`. The hit logic stays as it is: set `isHit`, call `Stop`, and if the struck object implements `ICanExplode`, reset on explode end and trigger `Explode`; otherwise send `Reset` at once. The projectile's `CoMoveInterval` adds its argument times `Time.fixedDeltaTime` each physics step, so it takes a velocity. Passing `_moveDirection` alone would move at one unit per second, so I scale it by `Speed`.

I start the coroutine on the projectile itself, not on the strategy. That probably ties the movement's lifetime to the object being moved, which seems a better fit than the strategy's own lifetime. `CoMoveInterval` already calls `Stop` when its predicate returns true, and the predicate still checks travelled distance and `isHit`. A test should check that after several fixed steps the fireball has moved `Speed * fixedDeltaTime` per step. It should also check that hitting a plain object resets immediately, and that hitting an exploding one resets only when `OnExplodeEnd` fires.